The geometry helpers that work out inside-versus-outside, like vector scaling, offset curves and rectangle offsets, each take a different enum for the same idea. Some use `PartType.eTrong_`/`eNgoai_`, some `Side.eTrong_`, and some `PlacementKind`. Callers in the drawing code must remember which type each helper wants, and the same two values are spread across unrelated types. I want one shared type for this side choice, used the same way by every helper and caller. Behaviour should not change: every arrow, dimension tick, label offset and offset curve should come out exactly as it does now.

In this drawing file, arrows, radial labels and dimension heads get their direction vectors from `VectorMath.ScaleVectorToLength`. The fourth argument picks the side, and today it is `PartType.eTrong_` or `PartType.eNgoai_`. The radial arrow picks inner when `distance < R` and outer otherwise, so a point exactly on the radius gets the outer value. The label is pushed 10 px with `eNgoai_`. The two dimension-line heads both use `eTrong_` toward the midpoint so their tips touch the extension lines. Elsewhere the same concept travels as `Side.eTrong_` into `OffsetCurveBuilder.BuildOffsetCurve` and as `PlacementKind` into `BuildRectangleQuad`. That is three types for one choice.

I am folding these into a single `Placement` type that keeps the same member names `eTrong_` and `eNgoai_`. Keeping the names means each call site only changes its type qualifier, and no mapping or cast between enums is needed. I could have added conversion overloads so the old types still work. That would keep the duplication alive and invite callers to mix types, so I am changing the helper signatures outright and updating every caller.

In this file that means the two branches of the radial arrow, the label offset and both dimension-head vectors. The branch logic, the 10 px constant and the use of `arrowLength` stay as they are. Other files also pass the side: the aligned-dimension tick code in `DrawnElement`, the offset-curve call, `BuildRectangleQuad` and `PolygonFactory.OffsetRectangle`, and these move to `Placement` as well. `ScaleVectorToLength`, `BuildOffsetCurve` and `OffsetRectangle` must accept the new type. Whether the old enums still have other users, and can be deleted, still needs a look across the project.

Since this is meant as a pure type consolidation, a test should pin down that outputs are unchanged. It should check that `ScaleVectorToLength` gives the same vectors for `eTrong_` and `eNgoai_` as before. It should also cover the boundary where `distance` equals `R`, which still takes the outer branch. Finally, it should confirm that the dimension arrowheads still have their tips on the extension lines.